The app registers its internal broadcast receivers in about seven places, and each place repeats the same Android-version check: from Android 13 on the receiver is registered as not exported, and before that it is registered plainly. Because the check is copied in each place, one registration could easily drift or lose the flag. All of them should behave the same way from one shared definition.

Today each service or helper registers its receiver with the same branch. When Build.VERSION.SdkInt is at least Tiramisu, it calls RegisterReceiver with ReceiverFlags.NotExported. Otherwise it calls the two-argument overload. The sites are the screen-share broadcast receiver in this file, the host message receiver, the classroom receivers, the notification-click receiver and the instant-message receivers. Some sites call through ActivityContext, some through `this` inside a Service, and one through a passed-in context. So the shared logic has to accept any Context.

I'll write an extension method on Context that takes the receiver and filter, makes the version decision, and returns the Intent. Each call site then becomes one line. An extension method fits better than a base class because the callers differ: activities' contexts, services, and a plain helper. Behaviour on each API level must stay exactly as it is now. A check is worth doing on a device or emulator on each side of API 33: confirm every receiver still gets the app's own broadcasts, and that on 33 and later it is registered as not exported. All existing callers compile without a new namespace import, because their namespaces sit inside Tallara.Mobile.WisdomClassroom.Droid.